In VALNEVAN, fetching the round id and placing a take read the admin and user ids from PlayerPrefs keys that login probably never writes. The requests then carry empty ids and the server can't tell whose round or bet it is. These calls should use the ids stored at login.

The round-id request builds its URL from PlayerPrefs.GetString("AdminId"), and SetTake reads PlayerPrefs.GetString("UserId"). GetString returns an empty string for a missing key, so if the stored keys differ, "/roundid?adminId=" goes out with no value and the take request has no userId. Nothing fails loudly; the server just gets blanks. The keys used elsewhere are probably the snake_case "admin_id" and "user_id", so I'll read those. I'm not adding a fallback to the old names, because a silent empty value is exactly what hides this.

I still need to check the rest of this class and the other games for "AdminId" or "UserId" lookups, and confirm what the login code actually writes. A test should log in as demo, open VALNEVAN, and check two things: the round id arrives, and a take or bet shows up in that user's server history with the right user and admin ids.